In CelestialDiscs.Limb, the chromosphere value for each texel goes into a local variable that is used only once, right away, to build the pixel color. I want the loop body tidied so the texture is built the same way with a little less clutter. The output must not change.

Limb fills a 512 by 512 Color array. For each texel it takes the centre, maps it into the range -1 to 1, and calls Lighting061Math.Chromosphere with the radial distance and the given height. The result goes into a local double named value, and the next statement casts it to float and stores it as the alpha of a white Color. That local adds nothing: it has no name that explains anything and is not reused. I can pass the call straight into the Color constructor, with the same float cast, and the results will be identical.

The texel-centre mapping, the index y*512+x, the texture settings, and the SetPixels then Apply(true,true) sequence all stay as they are. I'm deliberately not restructuring the loop or hoisting anything out of it, so the change remains purely cosmetic. Nothing else in the file needs to change. A test could render the limb for a few heights and compare pixel alphas against direct Chromosphere evaluations at texel centres. That would confirm the behaviour is unchanged.